When the chainsaw attacks several construct attachments, it only ever hacks the first one and keeps at it forever, even after it is destroyed. It should work through each attachment in turn until each is gone. Repeatedly triggering the attack should not stack overlapping attack routines.

Right now the attack coroutine loops over `cats`, finds the `DestructableObject` in each attachment's parents, and then enters `while(true)`. Nothing breaks out of that loop, so the foreach never moves to the second attachment. After the first target is destroyed, the coroutine just keeps spinning on it. The inner code already checks `if(dest)` before hitting, so destruction is noticed, but it never ends the loop. I plan to make `dest` itself the loop condition. Unity's overloaded bool makes a destroyed object, or a missing one, fail the check, so the loop moves on to the next attachment. A null `dest` is then skipped outright. I should still check whether anything in the loop body relies on the old endless behaviour, and whether the non-lethal branch ever drops `dest`.

A second issue: the start routine calls `StartCoroutine("Attack")` each time it runs, so a second trigger can leave two Attack loops hitting at once. Calling `StopCoroutine("Attack")` first keeps only one running. A test should check two things: with two attachments, both get destroyed in order; and restarting the attack leaves a single Attack instance running.